When the launcher is not installed, or its registry entry is missing, looking up the install location crashes with a null reference instead of reporting that the lookup failed. The same kind of crash can happen when the launcher prints empty or null output. A missing install should be reported as a failed lookup so callers can handle it.

Both registry branches call `OpenSubKey(_installLocationKey)` and then call `GetValue` on the result right away. This happens whether the key is read directly from `Registry.LocalMachine` or through the 64-bit base key. `OpenSubKey` returns null when the key does not exist, so on a machine without the install the code throws. It never gets as far as setting `success`. The fix is to use null-conditional access on the key and set `success` from whether the key was found, so a missing key gives a null `_installLocation` and `success` false. I prefer this to wrapping the whole block in try/catch, because the missing-key case is expected and should not be treated as an exception. Callers that check `success` probably already handle false, but that needs a look.

Later, `JsonConvert.DeserializeObject` returns null for empty or "null" output, and `_responseModel.Url` is read straight afterwards. I will deserialize as nullable and fall back to `default`. That only avoids the crash if `LauncherResponseModel` is a value type, so I need to check its declaration. Tests should cover a missing registry key in both branches, and launcher output of "null".